The graph keeps its own copy of every scene-bound value it works with: label texts, a material and several objects' active flags. Today those copies only move in one direction, from graph to scene. When something else changes the scene, such as another script, the Inspector, or a node writing through a different parameter, the graph keeps its stale copy. Later reads and displays then disagree with what is really in the scene. I want the graph to be able to bring all of its scene-bound values back in line with the objects they describe, in one step.

Right now each scene-bound parameter in Project_4, such as property_text_..._95, property_material_..._160 or property_active_..._557, is a plain field. The graph pushes it into the scene through its matching _Set_Refresh method. For the last one I can see that method returning early and otherwise assigning gameObject.active from the field. Relay_In_545, for instance, writes the concatenated prompt into property_text_..._546 and then calls its setter. Nothing goes the other way in one place. Each parameter has a _Get_Refresh counterpart that reads the live value, but no single routine applies them all. So once the scene changes behind the graph's back, the field is simply wrong until the graph writes to it again.

The plan is a private method on the class that assigns each of the sixteen scene-bound fields from its own _Get_Refresh. That covers the text parameters 95, 188, 219, 260 and 546, the material 160, and the active flags 167, 172, 173, 174, 192, 193, 249, 257, 549 and 557. Gathering them in one method keeps the list in one spot next to the setters. The other way would be to sprinkle getter calls before each read inside the relays, which would scatter the same knowledge across many nodes. I still need to confirm that every getter exists with that exact name and return type. I also need to check how each getter behaves when its target object is missing, since the setter I can see just returns in that case. Where this gets called from is a separate choice, probably the update or debug path, and needs a look. The method itself only reads, so it fires no relays and changes nothing in the scene.

A test should toggle a target object's active flag outside the graph, run the refresh, and check that the matching field follows. It should do the same for a label text and for the material. A round-trip check is also worth having: after Relay_In_545 writes the prompt, a refresh must leave property_text_..._546 unchanged.